Listing game items for a category whose folder doesn't exist yet on disk (for example a fresh game instance) fails with an error instead of returning an empty list. When missing folders are allowed to be created, listing should create the folder and carry on, not crash.

Three listing paths resolve a folder with GetItemDirectory and then enumerate it straight away. Two use Directory.GetDirectories or Directory.GetFiles, and the recursive walk in SubGetItemsRecursive uses Directory.GetFiles. Nothing checks that the path exists first, so a missing item folder makes the .NET call throw rather than yield nothing. In each of the three places, right after the path is resolved, I'll call Directory.CreateDirectory when the CreateMissingDirs setting is on. CreateDirectory does nothing when the folder is already there, so no separate existence check is needed, and a new, empty folder then lists as empty.

I'm gating it on CreateMissingDirs rather than always creating folders, or catching the exception and returning empty, because creating folders on disk is a side effect a read-only caller may not want. When the flag is off, behaviour stays as it is now. I still need to confirm where that setting is declared and what its default is. Tests should cover two cases for each of the three entry points. With the flag on and the folder missing, the call should return an empty result and leave the folder on disk. With the flag off, the call should behave exactly as it does today.